The loop-spawn and placement code for particle skill frames in PlayParticleSkillFrame uses meaningless local names: num, num2, zero and a. The interval between spawns, the number of spawns, the elapsed time and the position offset are hard to tell apart, which makes this timing and placement logic slow to review and easy to break. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: spawn timing, repeat counts, random jitter and final effect positions should not change.

Timer-driven looping works like this today. The spawn interval is one over LoopData.PerSecondExec. The spawn count is Durtime divided by that interval. repetCount is set to that count minus one, and a repeating timer is scheduled at the interval with LoopPlay as the callback. LoopPlay and the time-polled branch further down each build a vector. Its X and Z get random jitter within plus or minus LoopData.Range. Then Offset.fX, fY and fZ are added, and the vector is passed to LoadEffect. The polled branch compares the time since m_fLoopPlayTime with the interval and advances m_fLoopPlayTime by one fixed step. SetParticleData builds a local offset. For Type 2 it is vPos as is. Otherwise it is vPos projected onto forward, up and right, with Z and X negated. That offset then goes into localPosition or into world position.

Nothing here is broken. The problem is readability. The interval is called num in one method and num2 in another, and num is also the elapsed time in the polled branch. The offset vector is called zero, which looks like a constant even though the code keeps changing it. In SetParticleData it is just a. Someone reading the comment about the first tick counting as a spawn has to trace num2 by hand to see which quantity is meant.

I will rename only the locals. num becomes interval and num2 becomes spawnCount in the scheduling code. In the polled branch, num becomes elapsed and num2 becomes interval. Every zero and a becomes offset. I considered pulling the repeated jitter-plus-offset code out of LoopPlay and the polled branch into a shared helper, since the code clearly invites it. But that changes the method structure, and it mixes a refactor into what should be a rename with nothing else in it. Keeping it to renames means every line stays easy to check against the old one.

Because these are all method-local names, reusing offset and interval across methods is fine. In SetParticleData I need to check that no parameter or other local is already called offset. The parameters are objEff, vPos, vRot, root, position, forward, up, right and cameraPos, so those don't clash. The middle of that method, where vector is computed, still needs a look to make sure it declares nothing named offset. I also need to check whether the class has a field called interval or offset. A local with that name would hide it, and every access here goes through this., so hiding it would not change what these lines compute, but it would confuse the next reader.

The edge cases stay exactly as they are. If PerSecondExec is 0, the interval is still infinite, as the existing comment says. The float-to-int truncation in repetCount is untouched. The polled branch still catches up one step per call after a frame hitch. The comments already describe the values in words, so after the rename they line up with the names and need no edits. No other file should need changes, because nothing outside these methods can see the renamed locals.

A test should confirm that behaviour is unchanged. With Durtime 2 and PerSecondExec 4, repetCount should come out as 7 and the timer should be scheduled at 0.25 s. Every offset passed to LoadEffect should have X and Z inside Range around Offset, and Y should equal Offset.fY. SetParticleData should produce the same localPosition or world position for both Type 2 and non-Type 2 configs, with and without NearCamera.